In the main window, several ribbon buttons do nothing when clicked. These are the knowledge-base button from the start options, the About and License Agreement buttons, and Check for Updates. Each should do what its label says. Knowledge base should open the matching web page in the browser, which differs for the non-helical version. About and License should open the About form on the right page. Check for Updates should run the update check.

FRM_Main already has handlers for other buttons, and those wrap risky calls in Try/Catch with a MessageBox. BTN_KnowledgeBase, Button2, Button3 and BTN_CheckUpdates have no Click handlers, so clicking them is silent. For the knowledge base, I pick the helical URL by default and switch to the load-tests page when VersionNonHelical is set. I open it with Process.Start on a ProcessStartInfo with UseShellExecute = True rather than passing the bare string, because on newer .NET a URL only opens through the shell. A failure to launch becomes an "Error launching website" message instead of a crash.

About and License share one handler. The Tag of the clicked Elegant.Ui.Button gives the page index, 0 for About and 1 for License. This saves writing two near-identical subs. The Tags still need checking in the designer. AboutForm shows itself from its constructor, so constructing it is enough. The update button creates a Deep_Updates and calls AutoCheckUpdates. A test should check that each button opens the right URL or page, including the non-helical URL.